The critter's enemy-range check in VegetableAttackCritter misses enemies that are in range. It only keeps enemies that are closer than every enemy seen before them, so attacks can leave out valid targets. It should return every enemy within 10 units (squared distance 100).

Right now GetEnemiesInRange starts rangeRadius at the squared threshold of 100. Each time an enemy passes the currDistance < rangeRadius test, it sets rangeRadius to that enemy's squared distance. That is the closest-enemy search pattern, but the result goes into a list instead of a single best target. So the list ends up holding a sequence of closer and closer enemies, and it depends on iteration order, not on who is actually within 10 units. An enemy at 5 units that comes after one at 2 units gets dropped even though it is in range.

The fix is to stop shrinking rangeRadius and keep the fixed threshold, so every enemy under 100 squared distance is added. I also update the summary comment to match. I'm not turning this into a closest-only lookup, because the method returns a list and callers probably expect several targets. I still need to check how callers use the list, in case any of them relied on the last element being the nearest. The comparison stays strict, so an enemy at exactly 10 units is still excluded. A test should place several enemies in range in varied order, plus one beyond 10 units, and confirm all the in-range ones come back.